The background timers that periodically re-run login, download trivia every eight hours, and check for new content can bring the whole application down. If any of those calls fails, for example because the network drops, the exception escapes the tick and nothing records why. A failed tick should be written to the log and the app should keep running. Separately, login accepts a password whose letters differ in case from the stored one. Password matching should be exact, while the e-mail address should stay case-insensitive.

The three static DispatcherTimers in TRCore each take an async lambda that awaits Login(), DownloadTrivia() or CheckForContent() directly. A lambda passed as an EventHandler is effectively async void. When the awaited task faults, the exception is rethrown on the dispatcher, with no caller to observe it. In a WPF app that reaches the dispatcher's unhandled-exception path and probably terminates the process. These ticks run unattended every one or eight hours, so a transient failure such as the server being unreachable should not be fatal.

I could hook a global dispatcher unhandled-exception handler instead, but that would also swallow unrelated UI bugs. Another option is try/catch inside each of the three methods, but they are also called from other places where callers may want the exception. Wrapping each timer body in its own try/catch keeps the change local to the unattended path. On failure the body sends Ex.Message to the existing Log method, awaited the same way the rest of the class awaits it, with DontBlock(). I leave the timers' intervals and priorities as they are. The timers are not stopped, so the next tick simply tries again. One edge remains: if Log itself throws inside the catch, that still escapes. I accept that for now rather than nesting further.

The login check compares customers_password to the entered Password with StringComparison.InvariantCultureIgnoreCase, so "Secret" matches a stored "secret". The fix is an ordinal comparison for the password only. The e-mail comparison keeps InvariantCultureIgnoreCase, because addresses are usually treated case-insensitively.

The password comparison appears twice, and both places must change together. One is the Count(...) == 0 check that raises BADPASSWORD. The other is the First(...) lookup that builds LoggedInUser from customers_id. If only the guard changed, the two predicates could disagree. If only the lookup changed, a case-mismatched password would pass the guard and then make First throw InvalidOperationException instead of reporting BADPASSWORD. Using the same Ordinal comparison in both keeps them consistent.

Tests should pin down the login behaviour with the seeded user ada@example.test, whose password is "secret". The exact password should lead to LOGGEDIN and set Default.UserID to 9001. A variant like "SECRET" should produce BADPASSWORD. A differently-cased e-mail with the correct password should still log in. For the timers, the cheapest check is probably that a faulting tick body ends in a log entry rather than an unhandled exception. That may need the tick logic reachable without a live dispatcher, which still needs a look.